The UI test harness that drives Form1 can only press buttons through the raw control and harvest message boxes, so there are no end-to-end tests of writing configuration and reading it back. Such a test has to answer file open/save dialogs, press buttons that sit on inactive tabs or stay disabled until the device has answered, and know when the app has finished a write, command or factory transfer. The harness should handle all of this the way a user would, so that new configuration-write tests over TCP and USB are reliable instead of racing the device.

Right now the App helper wraps a Form1 and runs a short timer. On each tick it goes through Application.OpenForms and, wherever a form has a private msgbox_text field, records the text and closes the form. Click just calls PerformClick on the named button. That call does nothing, with no error, when the button fails the enabled and visible checks a user would be stopped by. If btn_save is on a tab that is not selected, or is disabled until the settings read finishes, the test presses it too early, or the press does nothing, and the failure is timing-dependent. The harness also has no way to tell that the app is idle, so the read-back tests that follow a write would race the transfer.

So I'm changing Click. It walks up the button's parents, selects every TabPage it finds inside a TabControl, then waits through Pump.Until for the button to be enabled and visible, with 10000 as the timeout, and then presses it whether or not the wait succeeded. For idle I'd rather ask the form itself than infer it from the progress bar. I'm adding a general Call helper that finds a method by name and by the runtime types of its arguments, and Idle uses it to call ComStateIDLE and also checks that gc_comstate reads "IDLE". I check both because a write might still be queued while the comm state is already idle. Call resolves overloads from the argument types, so it can't take null arguments. That's fine for now.

File dialogs are answered from the same timer. A dialog's hosting form probably has a private owner field that points at the FileDialog. When the timer finds such a form and NextFile is set, it writes NextFile into the dialog's fileNameComboBox and calls the private OnClickOpenSaveButton. I clear NextFile before invoking, so a dialog that shows up again isn't answered a second time with the same file. If NextFile is null, the dialog is left open and the test times out, which makes the mistake easy to spot. These private member names are reflection guesses against the framework and still need checking on the target runtime.

The new ConfigurationJobsTests depend on this. They need DirectConnect made internal, and they pin down that changed values survive a write and read-back over both TCP and USB. They also check that a bad IP blocks the write, shows the validation message, and leaves the device's stored values untouched.